Cancelling a hospitalization referral is built in two places: in the referral form's cancel branch, and in a separate workspace action that cancels the selected referral. Each copy separately clones the referral, creates the cancellation, links the two both ways, marks it as cancelled by the direction, and stamps the current user. Since these are independent copies, a fix to one can easily miss the other. I want a single construction that both entry points use, so they always produce the same cancellation. The original referral must stay untouched when the cancellation form is dismissed.

Today the form's else branch clones Referral and creates a CANCEL_HOSPITALIZATION_REFERRAL in the clone's apartment. It then sets hospRef.CancelHospitalizationReferral and cancelRef.HospitalizationReferral, sets CancellationSource to ByDirection and sets Users to LocalConfiguration.CurrentUser, before passing the result to OpenFormProcess.Create. The workspace action repeats these steps almost word for word. One difference is that it asks for the instance by CANCEL_HOSPITALIZATION_REFERRAL._Entity rather than the string literal. It also sets DateCancel to its CurrentDateTime, which the form does not do. Because the rules are duplicated, a change to how a cancellation is linked or who it is attributed to would have to be made twice.

I'll move the construction into an internal static method on HospitalizationReferalFormUZ that takes the referral and returns the ready cancellation. Keeping it on the form matches what is being done for holds, where RouteToOperationFormNew.AddHold becomes the shared piece that the workspace action calls. It also keeps the form's own comment about the clone next to the code it describes. The method covers only what both callers share. DateCancel stays with the action because the form never set it. The action's guards also stay in the action: it returns when nothing is selected or when a cancellation already exists. Setting CancelFlag after the form returns remains in the action as well. Opening the form stays with each caller because they open it differently: one uses Create and the other uses Run.

A test should check that the original referral still has no CancelHospitalizationReferral after the cancellation is built. It should also check that the clone and the cancellation point at each other, the source is ByDirection, and Users is the current user. For the action, it should check that DateCancel and CancelFlag still behave as before.